The economy tests never open the Economy panel, so a regression in listing the goods that houses buy would go unnoticed. The tests should check that, on the test map, the panel shows exactly flour and then bread, cheapest first.

The test already drives the menu through the production chart and the world data overlay via buildActionPanel.PerformAction. The Economy mode is not exercised at all. I want to add a step between those two that opens PlayerActionMode.Economy, asserts economyPanel is visible, and reads each row's mainItemLabel.text. The rows are compared, in order, to TextDisplay.GetLabel for Flour and then Bread. Comparing to the label helper rather than literal strings keeps the test independent of display wording. The ordered equality pins down both which goods appear and the cheapest-first order.

Two things need support elsewhere. First, the harness builds placeholder prefabs, so the panel's listItemPrefab has to carry an EconomyListItem, or the cast in the panel code fails. I'll map the panel to its row class in the placeholder filler and fill the row's own fields too. Second, the economy list probably persists across map resets, so Menu's reset should clear economyPanel. That way a later map lists its goods afresh and not stale rows.